The court grandeur reading no longer compiles against the core model. Its conversion to the core CourtGrandeur type still names kind members that the core enum does not seem to use any more. The three outcomes (read, no court or no Royal Court DLC, and anything else) should map onto the core model's current kinds. Without that, the project won't build.

Ck3CourtGrandeurReading.ToModel switches on Status. Read builds a full CourtGrandeur with Why, Level, Value divided by 100_000.0 and InGrace. NoCourt and NoRoyalCourtDlc build a bare CourtGrandeur carrying only Why, and every other status falls to a default arm that does the same. The kind passed is CourtGrandeurKind.Level, NoLevel or Unreadable. Those names appear to be out of step with the core enum, which I take to be Read, None and Unknown now. The sibling status enums elsewhere are being adjusted in the same spirit, with alias members such as Read, Ok and Idle, so mismatched names look like the cause of the break.

I could add aliases to CourtGrandeurKind instead. But the model is the consumer's vocabulary, and renaming at this call site keeps the mapping honest. The arms, their arguments and the scaling stay as they are. Only the kind each one passes changes.

Before settling on that, I need to check that CourtGrandeurKind really defines Read, None and Unknown, and that nothing else still uses the old names. A test should pin each status to its kind. Read must give Read with Level and the scaled Value. Both NoCourt and NoRoyalCourtDlc must give None. Any other status must give Unknown.